The upgrade, order and payment import controllers all post to the commission service. Each uses vague local names for the deserialized payload and the query string: jsonOrder, dictionary, par, and in the header loop val. In the upgrade controller, "jsonOrder" is misleading because it holds upgrade records, not orders. I want these names to say what the values are and to be the same across the three controllers, so the code reads clearly. Behaviour must not change.

In the upgrade controller, the list of UpgradeHistory results is serialized to JSON. It is then read back as a list of name-to-string maps and stored in a local called jsonOrder. With the "?instantCommissionType=UpgradeHistory" string held in par, it is passed to RESTAPIWrapper.Call against "Commmission/ProcessData". The name jsonOrder looks copied from the order flow. It suggests orders and raw JSON, but the value is neither: it is already-deserialized upgrade records. The order and payment controllers call the same payload dictionary, which names the type rather than the content. I'll rename the payload to records and par to queryParams in all three controllers so they read alike.

In GetUpgradesList, the header cell text is held in val before the switch on column-name constants. col says better what it is. These are purely local renames. The argument order to RESTAPIWrapper.Call, the query strings, the endpoint (including its existing spelling), the environment-variable check and the extra null and "Basic" arguments in the upgrade call all stay as they are. I'm also not fixing the typos in extendedServeceUrl or the exception message here, to keep the change narrowly a naming cleanup. Nothing outside these methods refers to the locals. There is nothing new to test, so the existing flow should simply build and post the same payload and query string as before.